When a plugin object reads a field as a string, a plain text value such as a product name can come back as an empty string. Text fields should be returned exactly as stored, and numeric fields should still come back as their digits.

In readAsString, an InvalidCastException thrown inside the try block is caught, and the catch always returns string.Empty. The old comment treats that case as invalid JSON where a string is cast to int or double. That suggests the try path probably converts the stored value through a numeric cast, so a genuine text value lands in the catch and is thrown away. I would rather not rework the try path, which probably already turns numbers into digits. Instead, the catch can return mJsonData[str] as string, falling back to string.Empty. A text value then comes through unchanged, and anything else still gives an empty string, as before.

A test should cover both kinds of value from one JSON object. "name" holding "gem pack" should read back as-is, and "count" holding 12 should read as "12". Because readAsString is protected, the test needs a small subclass of PluginObjectBase that exposes it.